The tree crown radius tool has two problems. If the crown polygons come from a shapefile, the tool fails, because a shapefile has no area field maintained by the geodatabase. The polygons' own areas should be used in that case. When Z-aware peak points are run through the canopy height profile path, the tool zeroes their stored heights as a side effect. Those heights must survive. The progress bar should also advance as points are processed, and cursors should always be released, even when the run fails partway through.

The crown polygon branch reads `crownPolygon.AreaField`, calls `crownPolygon.FindField(areaField.Name)`, then releases the field. That field is maintained by the geodatabase, so a shapefile crown class has none. `AreaField` is then null and the dereference throws before any point is processed. Later, inside the update loop, the radius is computed as sqrt(area / 3.14159) from `get_Value(areaIndex)`. The index is meaningless without a field.

I'll guard the lookup. When `areaField` is null, `areaIndex` keeps -1, and the field is released only when it exists. In the loop, -1 means I take `((IArea)searchedExtentPolygon.Shape).Area`; otherwise I keep reading the field value. I could compute every area from the shape and drop the field entirely. I prefer to keep the stored field for geodatabase classes so their behaviour stays exactly as it is. The shape area is only the fallback. A test with an axis-aligned box in both a file geodatabase and a shapefile should give the same radius in both cases.

The Z problem comes from `inputPoint = (IPoint)inputPointFeature.Shape`. The existing comment admits that setting `inputPoint.Z = 0` also sets the Z of the feature's shape. The feature is then written back through `UpdateFeature`, so a Z-aware peak probably loses its height. I'll clone the shape through `IClone` and work on the copy. The profile still drapes at Z = 0, but the stored geometry is no longer touched. Passing the clone to `sFilter.Geometry` in the polygon branch is harmless. The test should write Z-aware peaks with each tree's height, run the profile mode, and assert the Z values are unchanged afterwards. The 2D case should keep passing.

Next is resource handling. `crownPolygon.Search(sFilter, true).NextFeature()` discards the cursor, so one recycling cursor is leaked per point. I'll hold it in a local and release it once the polygon has been read. The update cursor `inputFCursor` is currently released only at the end of the try block, so an exception leaks it. I'll move that release into the finally block, next to the other cleanup.

The progressor is released at the end of the try block, and the finally block releases it again when it is non-null. That is a double release on the normal path. I'll set `progressor` to null right after the try-block release so the finally check skips it.

Progress itself never moves, so I'll call `Step()` on the `IStepProgressor` once per point, before the `TrackCancel.Continue()` check. Whether the step range was set up to match the point count still needs a look where the progressor is created. Cancellation semantics stay the same: edits already made through the cursor remain.